Double-clicking a row header in the grid opens the form on the row's own object. Edits therefore land straight in the data, and Отмена probably does not undo them. The row also isn't redrawn after a successful edit. Opening an object from the list view already works on a copy and only takes the changes when the form returns a result. The grid should behave the same way, so that cancelling really leaves the row as it was.

Today the grid's OnRowHeaderMouseDoubleClick passes rowObjects[e.RowIndex] itself to OpenFormProcess.Run, along with the read-only flag. It calls dc.SetDirty only when the result is non-null and the data isn't read-only. Because the form works on the live object, anything typed before Отмена probably stays in it. After an accepted edit nothing refreshes the grid. The list view already does this correctly in its open handler: it clones the selected object, runs the form on the clone and, on a result, merges back into the original. It merges the result when it equals the clone, and otherwise merges the clone. That second case covers a form that hands back a different object, such as an entry opening its visit's form.

I don't want to copy that logic into the grid, because the two would drift apart. Instead I'll lift it out of the list into an internal static helper on DbcListView2 that returns whether it merged. The list will add the object to args.DataObjects and set dirty on true. The grid will set dirty and call RefreshData. The read-only path stays a plain form open in both places. The grid's handler also carries the wrong summary ("A deleted row removes its child"), which belongs on OnUserDeletingRow, so I'll move it there and describe the double click properly. A test should pin down three things. First, editing an editable row and pressing Отмена leaves it unchanged and not dirty. Second, confirming merges the changes, marks the data dirty and shows them in the grid. Third, a read-only open never dirties anything.